Several handlers in the device control form use short or throwaway local names such as `s`, `ss`, `bm` and `strValue`, plus locals that only copy event arguments. Anyone reading the brightness, file-transfer and send code has to trace each name back to learn what it holds, which slows review of code that drives real screens.

The wanted outcome is clearer names and fewer pointless temporaries, with no change in behaviour. The same values go to the same devices, the same cells are recorded as selected, and the same messages are sent in the same order.

This form has a few spots where the names hide what the code does. `dataGridView1_CellMouseDoubleClick` copies `e.ColumnIndex` and `e.RowIndex` into `colIndex` and `rowIndex`, uses them once to set `SelectDevice.CurrentColumn` and `SelectDevice.CurrentRow`, and then reads `e.ColumnIndex` and `e.RowIndex` directly for the grid lookup anyway. The cell-selection path trims the cell text into `strValue` only to assign it to `CurrentSn` on the next line. In the per-screen send loop, the open client found in `SplitMain.wsDc` is called `bm`. The two brightness radio handlers store their level in `s`, set to 7 in one and 15 in the other. The file-transfer loop over `BaseData.Sfm` names each entry `ss`.

None of this is a bug. It is a readability problem: `s`, `ss` and `bm` say nothing about what they hold, and the copy-once temporaries make the reader check whether they are changed anywhere in between. The same kinds of names show up in other forms and helpers, such as the `s` marks array, `isfor`, `ts` and `meraW`. I want this file consistent with that wider cleanup.

The plan is renames and inlining only. `bm` becomes `client`, `s` becomes `brightness` in both radio handlers, and `ss` becomes `file`. The event-argument copies and `strValue` go away, and the expressions are used directly. The code also suggests bigger moves. The two radio handlers are nearly identical and could share one method that takes the level, and 7 and 15 could become named constants. I am holding back on both. Merging the handlers means checking that their bodies really match everywhere. That belongs in its own change, not mixed into renames where a reviewer expects nothing to move. So I keep the values 7 and 15 as local initialisers and only give them a meaningful name.

The edge cases are about keeping the meaning exact. Reading `e.ColumnIndex` twice returns the same value as the copied local, so inlining changes nothing. `CurrentCell.Value.ToString().Trim()` still runs inside the same guard: a non-null cell, a non-null value, not empty, and not "0". So empty or "0" cells still leave `CurrentSn` and `CurrentDevId` untouched. In the send loop, the `Where` lambda still captures `i` and `j`. The null check on the renamed client still skips screens without an open socket. `buseful` still turns false only when `SendMessage` returns false. `model.order` still comes from the same connection's `GetSendIndex()` just before sending, and the `Task.Delay(200)` between screens stays put. The name `file` does not clash with anything here, but I will confirm the file compiles cleanly and that no outer scope already declares a `file` local.

Nothing outside this file depends on these locals, since they are all method-scoped. The only thing to check is that every use inside each method is updated. In the file-transfer loop that means `DisplayMode`, `FileID`, `FileName`, `FileType` and `ResidenceTime`, and both the `merge.GetLevel` and `merge.GetPosition` calls that take the display mode.

A test should show that the output is unchanged. Selecting the low and high brightness buttons should still produce control messages with `brightness_value` 7 and 15. A file push should produce the same `fs_file_transfer` fields for each screen, in the same order and with the same `order` indices as before. Double-clicking a cell should still record that cell's column and row in `SelectDevice`. Clicking an empty or "0" cell should leave the current serial and id unchanged.